Removing an event handler through the scripting/COM wrappers does nothing. When a host calls a Remove_ method, such as Remove_PreProcessInput on the input manager wrapper, Remove_SizeChanged on a control, or Remove_Rendering, the handler it added earlier keeps firing. Scripts therefore cannot unsubscribe, callbacks run after the host thinks they are gone, and subscribed objects stay alive. The wanted outcome is that a Remove_ call with the same handler passed to the matching Add_ call detaches exactly that subscription. This should work for instance events and static events across all generated wrappers.

Every Add_ method on these wrappers subscribes a fresh lambda to the underlying WPF event. On the input manager wrapper the lambda is, for example, `(sender, e) => Event(sender, (PreProcessInputEventArgs)e)`. It adapts the framework delegate type to the host's delegate type and casts the arguments. The matching Remove_ method builds an identical-looking lambda and passes it to `-=`. The two closures are separate delegate instances with separate targets, so the framework never finds a match and the unsubscribe silently does nothing. The same pattern appears on PreProcessInput, PreNotifyInput, PostNotifyInput, PostProcessInput, EnterMenuMode, LeaveMenuMode and HitTestInvalidatedAsync. It also appears in the control, context menu and CompositionTarget wrappers.

The fix is to remember the exact wrapper delegate created at add time and hand that same instance back at remove time. I'll route both sides through a shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<TDelegate>` records the wrapper and returns it for `+=`. `TakeHandler<TDelegate>` looks up the recorded wrapper and returns it for `-=`. The lookup key has three parts. The event name as a string separates one host handler attached to several events on the same object. The source object separates the same event on different instances; for static events like `CompositionTarget.Rendering` the source is the `Type`. The host's `Event` delegate identifies the subscription. The generic parameter ties the stored value to the framework delegate type the event expects, so the caller gets back something it can pass straight to `-=`.

I considered caching the lambda in a field on each wrapper class. That means one field per event per class, and it breaks when a host adds two different handlers to the same event. It would also have to be repeated by hand in every generated wrapper. A single keyed registry keeps each call site a one-line change and lets the generator emit the same shape everywhere. I still pass the lambda into `TakeHandler`, so it can probably fall back to it when nothing was recorded. In that case removal is still a no-op, as it is today, instead of throwing.

Some edge cases need care. If the same host handler is added twice to the same event on the same object, the registry must hold both wrappers and give back one per removal. A plain dictionary entry would lose one of them. Removing a handler that was never added must not corrupt state. Equality of the host delegate matters too. If the COM layer hands back a different wrapper object for the same script function on each call, lookup will miss, and I still need to check how those handlers arrive. The registry also holds strong references to sources and handlers until they are taken. That is no worse than the live subscription, but an entry should be dropped on removal, not left behind.

Beyond this file, every generated wrapper with Add_/Remove_ pairs needs the same treatment: controls, context menus, CompositionTarget and the ones not yet touched. Probably the generator template does too, so regenerated code does not regress.

Tests should pin down a few cases. Add then remove, raise the event, and assert the host handler is not called. Add twice, remove once, and assert exactly one call remains. The same handler on two sources, removed from one, still fires for the other. A static event like Rendering detaches cleanly. Removing an unknown handler is harmless.